The codebase has small clutter that makes it harder to read. Some temporary variables are written once and read once, and some locals hold values that are never used. Remove them so the logic reads directly and the compiler stops warning about unused locals. Behavior must not change.

In this file, the first-run check casts the registry value `tmp` to an int, stores it in `value`, and reads `value` only once in the equality test. The update check in the background worker builds a tuple `(Enums.UpdateState state, Version latest) results` from `CheckForUpdateZalsavex().Result` and then assigns it straight to `e.Result`. Neither local earns its name. The named tuple fields also mean nothing once the tuple is boxed into the object-typed `e.Result`, and the completed handler probably unpacks the result by type anyway. I'll inline both.

The `(int)tmp` cast still throws if the value isn't a DWORD. The existing comment already states that requirement, so the comment stays. Other files get the same cleanup: an unused `app` in LoginPage, a single-use cast in the hotkey validator, a ToastVisual that is declared null and then assigned, and discarded dialog `result` locals. No new behavior needs testing. The existing first-run and update paths should work exactly as before.